The projections view model for round wood on vehicles has names that no longer match what the code does, and that makes it hard to work on. Its doc comment points at a view reference that does not match the real projections view. Several local variables use old or wrong names: a misspelled "substrate" level, a "rails" count that actually counts side views, "front" rails that are really the right-side rails, and a "sub" level that is really the stack's lower base level. I want the names and the doc reference to match the domain terms, with no change in behaviour.

The view model is mostly correct in behaviour, but its vocabulary has drifted from the model it works with. `StackModel` exposes `LowerBaseLevel`, and the layout flags talk about `SelectedLayout.Right` and `SelectedLayout.Left`. The locals around them still use older words. When a stack is added at the mouse position, the code starts a level from `AddedStackDefaultLowerBase`. If it finds a stack starting to the right of the cursor, it copies that stack's `LowerBaseLevel`. Then it builds the new `StackModel` from it. The variable holding that value is called `newSubstrateLavel`, which carries an old term and a typo, so the connection to `LowerBaseLevel` is not obvious at a glance.

The image-sizing code is misleading in the same way. `railsCount` is set to 1, and to 2 only when both the Right and Left layout flags are set. It is then multiplied by `LeftRightViewHeight` and added to `TopViewHeight`. What it counts is side views stacked in the image, not rails. Calling it rails is confusing, because a few lines later the code iterates real rail objects from `_processResult.Rails`. Those rails are filtered with `r.Tag > 0` inside the `SelectedLayout.Right` branch, yet the filtered sequence is named `frontRails`. Inside that block, "front" suggests a different axis than the one the code uses, so "right" is the accurate name.

In the marker-drag handler, both the Left and Right branches compute a value from the mouse Y, invert it when the matching `InversedLayout` flag is set, and assign it to `stack.LowerBaseLevel`. The local is named `subLevel`, which is the same stale term. I rename it to `lowerBaseLevel` in both branches. Each is declared inside its own `if` block, so reusing the name twice does not clash. I also need to check that nothing named `lowerBaseLevel` already exists in the enclosing method scope, since C# rejects a local that shadows an outer local.

The doc comment's `cref` currently names `Views.RoundWoodOnVehicle.RoundWoodOnVehicleProjections`. I want it to point at the projections view class as it actually exists, probably `Views.RoundWoodOnVehicleProjectionsView`. I should confirm that type and namespace so the reference resolves and does not produce a documentation warning.

I am deliberately keeping this to local renames and the comment. Renaming `AddedStackDefaultLowerBase`, or touching `StackModel`, `ManualAction` or the layout enums, would spread into other files and risk serialized or bound names. None of that is needed, because those names are already the accurate ones. The expressions, comparisons and assignments stay exactly as they are. That includes `stack.Range.Min > _currentMousePosition.X`, the `Math.Min` clamps to `AddedStackDefaultLength` and `Image.Width - 1`, and the inversion formulas. Only identifiers change.

Because behaviour should be identical, verification means making sure the project builds cleanly and that existing coverage of this view model still passes. A useful test fixes the behaviour that these names describe. Adding a stack to the left of an existing one should take that stack's lower base level and stop no later than one pixel before its range. The computed image height should use two side views only when both Left and Right are selected. Dragging a marker on an inversed right view should set `LowerBaseLevel` to the raw mouse Y. If such tests already exist, they should pass unchanged.